After I read settings from the receiver, use "remove all" on the network controller list, and then write a network change such as the last IP octet, the receiver still lists the old controllers. Their names and connection flags come back unchanged. Remove all should actually empty the receiver's client list on the next write, while every other network field is still written as set.

SetDataToIF writes back m_pNetworkSetting.m_Client exactly as it was read and overwrites only each client's connection flag, taking it from column 3 of m_ConnectListData. The remove-all path resets the name, IP and MAC columns from m_strctControler, but it leaves the cached m_Client entries alone and never touches column 3. The next write therefore sends the old clients again. The fix is to reset column 3 from m_strctControler[i].iConnection, which is probably zero after the clear. When m_Client is not null, each entry is also replaced with a fresh __MIDL___MIDL_itf_IPSTRDataIF_0000_0000_0038, so there is nothing stale left to write back. Re-reading from the unit in that path would not help, because the unit still holds the old clients.

The same dependence on column 3 matters in the other branch, where nothing has been read yet and GetNetworkSettings(…, 0) fills the cache. Column 3 may not match the fetched flags there, so I load it from the fetched m_nConnection values for the first m_iConnectCount entries before they are written back. A test should seed a client named "PSP1" with its connection set, read, remove all, change the address, and then check that the address arrives while client 0 has an empty name and a connection flag of 0.